The zone select screen breaks in two places. Scrolling to a page past the last zone fails because the code looks up a lock state that does not exist for that page. On the parent question in settings, an answer that is not a number, or is too large for an int, throws instead of showing the usual wrong-answer error. Both should behave normally, and a bad answer should count as wrong.

When the selected page changes, `SelectZoneUI` reads `ZonesLock[index]` to decide whether to play the unlock animation or remove the lock effect. It already skips zone 0, but pages past the zones also reach this check, and reading that index probably runs past the lock array. I'll add `index < Zones.Length` as the first condition so it short-circuits before the lookup. That treats pages past the zones like zone 0, with no lock handling. Capping at `Zones.Length` assumes `ZonesLock` has the same length as `Zones`, which I still need to confirm.

The parent-question check calls `int.Parse(PSQInput.text)` once in each switch case. It throws on text that is not a number or that overflows an int. I'll parse once with `int.TryParse` before the switch and compare every case with that value. On failure the value is 0, and none of the expected answers (35, 22, 12, 17, 47) is 0, so the answer is wrong and the usual error shows. The same duplicated parse is in `ParentSceneManager`'s answer check, so it needs the same fix. The tests should type 99999999999 into both answer fields and check that the invalid-answer dialog appears while settings stay closed or the question page stays open.